Every QuestionsMasterDetails that never gets its own StepItemsList ends up sharing one list object with every other instance. Steps added through one control therefore leak into the others. Each control should start with its own empty list. Separately, the default "next" button icon shows the literal text "&#xf0da;" instead of the intended icon glyph. It should show the glyph.

StepItemsListProperty is registered with a `new List<StepItem>()` as its metadata default. That object is created once, when the type is set up, so any instance that never assigns its own list reads and mutates the same shared one. The existing doc comment already admits this. I'll give each instance its own list in the constructor with SetCurrentValue, called before InitializeComponent. I prefer SetCurrentValue to a plain assignment because it doesn't set a local value, so a binding or style can still override it. Because the value is now a different list object from the default, StepItemListChanged will run, but for an empty list it should change nothing. That means ButtonSuivantEnabled keeps its default of true until a non-empty list arrives. I should check that the handler copes with an empty list, and I'll update the doc comment to match.

BtNextIcon's default is the XML entity "&#xf0da;". Entities are only decoded in XAML, so in C# this is just a literal string. The C# escape "\uF0DA" gives the actual character. Tests should confirm that two new instances have different StepItemsList objects, that ButtonSuivantEnabled is still true on a fresh control, and that BtNextIcon's default is a single character.